The charm shop window throws an index error when it rebuilds its character list and no character product exists. Rebuilding while a card slide animation is still running can also leave stale animation state. Opening or refreshing the shop should not crash in either case.

UpdateList rebuilds the character cards from aCharmProductData, resets m_nindex to 0, and then calls SetData on m_CharmCharaObjList[0] and on the window with aCharmCharaData[0]. The doc comment admits that with no character product this indexing throws. The simplest fix is to return early when m_CharmCharaObjList is empty, leaving no card or window data set. I update the comment to say so instead of warning about the throw. Since the card and data lists are appended in the same order, checking the card list count is enough to cover the data list too.

The clear path destroys the cards with DestroyImmediate while a paging coroutine may still be moving them. Before destroying, I call StopAllCoroutines and reset m_bIsMoving to false, so input isn't locked and no coroutine touches destroyed objects. Tests should cover an empty product list not throwing, and a rebuild during a slide leaving m_bIsMoving false.